The Python-editor merge code that combines a robot's exported program XML with freshly generated snippets is hard to follow because many of its locals have names that are unclear or misleading. Examples are `orginDummyXml` for what is really the loaded export, `intersectNew` for variables that exist only in the export, `videettel`, `retViklaxx`, and `triggerColumn`/`terminateColumn` for marker strings. Anyone checking merge bugs has to decode these first. The locals should be renamed to say what they hold, with import/export merging, generated-variable filtering and generated-block replacement behaving exactly as before.

Right now `CreateXeFromCreatedExportFile` starts from an `XElement("Empty")` held in `orginDummyXml`. It returns that element when the file path is null or missing, or when the robot name is empty. Otherwise it parses the export document into the same variable. So the variable holds the export, not an origin dummy, and `documentOriginDummyXml` is just the document's text. I want `exportXml` and `exportDocText`. The early returns, the length guard against "Empty" plus a newline, and the swallowed exception all stay as they are.

In the local-variable merge, `intersectNew` is worse than unclear. Per its own comment, it keeps the exported variables whose name the generator does not declare again, so it is the set difference, not an intersection. I'll call it `exportOnlyVars`. The flag in the loop after it, `videettel`, is set when the documentation element contains " Generated variable". Its name is unclear, and `isGeneratedVariable` matches both the check and the `!` test that decides whether the variable is re-added. The query itself, with the name read from the first attribute, stays untouched.

The body merge returns `retViklaxx`. It defaults to the export body when that body serializes longer than "Empty", and otherwise to the implementation snippet. When both markers are found it becomes the rebuilt `body/ST/xhtml` element. `resultBody` says that. The four marker locals get role names. `triggerColumn0` and `terminateColumn0` become `startMarker` and `endMarker`. `triggerColumn` and `terminateColumn` become `callStart` and `callEndMarker`, because the first is "SR_" plus robot name plus "(", and the second marks the end of generated code. `endMarker` and `callEndMarker` hold the same text, and I'm tempted to merge them. I'll keep both for now so this stays a pure rename, and the `postStart` arithmetic, which adds `endMarker.Length + 1`, reads exactly as before. The index locals (`startIndex0`, `triggerIndex1`, `terminateIndex2`, and so on) and the `> 0` tests keep their names and logic, so the existing caveat about a call at position 0 still applies.

In both import-file writers, `strpApplicationPath` actually holds the result of `GetMyPublicPythonFolderPath`, so `pythonFolderPath` fits. The file name "Import_SR_Call_" plus robot name plus ".xml" and the save call stay the same. The helper that returns this folder has its own local named `pythonFolderPath`, but it lives in a different method, so nothing collides. The surrounding cleanup in the helpers and callers is the same kind of renaming and inlining, and I'll keep it equally free of logic changes.

What I have to be careful with: every string literal must survive byte for byte. That covers "Empty", " Generated variable", both marker sentences, and the "SR_" prefix. The length comparisons depend on "Empty", and the marker search depends on exact text with `InvariantCulture`. Every use of a renamed local has to be caught too. `postStart`, the three `IndexOf` pairs and the final `return` are the easy ones to miss, and a stale name won't compile, which helps. Nothing public changes; these are all method locals.

Tests should pin down behavior, not names. `CreateXeFromCreatedExportFile` should return an "Empty" element for a null path, a missing file and an empty robot name. The variable merge should keep export-only variables, prefer the generator's declaration for a shared name, and drop exported variables documented as generated. The body merge should fall back to the export body when markers are absent or out of order. It should splice the new generated block when both snippets contain the markers and the SR call. Running these before and after gives me confidence the rename is behavior-neutral.